The clip view model's effect commands (cut all effects, copy all effects, delete all effects, and saving a clip's effects as a composition) no longer build against the current edit-action API. The action identifiers, the action-type value and the source category they use have been renamed, and the unqualified `ICommand` name is now ambiguous. These handlers should compile again and dispatch the equivalent edit actions for the clip's track and clip index. Otherwise the whole editor components assembly fails to build and these context-menu commands are unusable.

The three effect handlers call `SequenceModel.DoEditAction` with `EditActions.APP_ACT_CUTFXS`, `APP_ACT_COPYFXS` and `APP_ACT_DELETEFXS`. Each passes `EditActionType.SingleCommand` and an `EditActionParameterTrackClipIndex` built from `ClipIndex` then `TrackIndex`. The save-composition handler gets the clip's effect collection and calls `BagFromEffects(SourceCategories.EFFECT_COLLECTIONS)`. Sibling view models are moving to the lower-case names: `effectAdd`, `trackMetadataStore`, `clearTrimPoints`, `deleteAllCorrections`, and `EditActionType.doIt`, `simulateIt`, `cancel`. So the old spellings here probably no longer resolve either.

For the effect actions I'll use `cutAllEffects`, `copyAllEffects` and `deleteAllEffects`. Each of these is a one-shot user command, so `doIt` is the matching type. The other files use `doIt` for their committing calls, and `simulateIt` and `cancel` appear in the drag flow. The parameter object and its clip-then-track argument order stay exactly as they are. The source category is less obvious. I'll pass `SourceCategories.AV`, which I expect is the category the enum now offers for bagging clip effects. That still needs a look against `BagFromEffects`, because a wrong category would save a composition that the effect browser files somewhere unexpected.

The `ICommand` ambiguity comes from this file importing both the WPF and API namespaces. One of them besides System.Windows.Input probably now exposes its own `ICommand`, which would explain why the other view models are adding the same alias. I'd rather add a using alias to `System.Windows.Input.ICommand` than fully qualify every command property or drop a namespace import the rest of the file depends on. The alias keeps the property declarations untouched and matches how the sibling files resolve it.

Nothing else in this file should change behaviour. The other view models, the timeline model's dispatch switch and probably more files need the same renames, so the assembly builds as a whole. A test should check that each effect command dispatches its intended action with `doIt` and a parameter carrying the right clip and track indexes. It should also check that the save dialog receives a bag built with the intended category.